Several places in the rotator device code borrow unrelated layout offsets as plain numbers. EEPROM and calibration writes use one as the 64-byte chunk length. The description field uses another as its 16-byte length. Accelerometer decoding uses two more as the sign bit and wrap of its 6-bit fields. The mission-reply size checks mix bare numbers with a borrowed offset. If anyone moves one of those offsets, transfers, text and acceleration values break without warning. I want each of these values to stand on its own meaning, with behaviour exactly as it is today.

Right now several unrelated jobs lean on RotatorDevice layout constants. writeE2ROM and the calibration write loop fill each packet's content with RotatorDevice.OFS_B1 bytes, and on a timeout they rebuild the address as sequence times OFS_B1. The comment there says outright that OFS_B1 serves as the 64-byte chunk length. The description getter and setter loop up to OFS_NTCB, which is a 16-byte length borrowed from some other field. The calibration reader compares raw.Length against OFS_B2, which is 68 and just happens to be the bytes needed for a float at offset 64. Worst of all are the three accelerometer decoders, in the FLASH loops and in the single-reading path. Each one tests bit OFS_RC1 (32) as the sign of a 6-bit field and subtracts OFS_B1 (64) as the wrap. The comment there admits that changing either offset quietly changes the decoding.

The root cause is plain: these numbers coincide with offsets, but they mean something else. A chunk size, a field width, a two's-complement modulus and a buffer minimum have nothing to do with where OFS_B1 or OFS_RC1 sit in the EEPROM map. Because they share the same constants, any change to the layout would spread into the transfer protocol and the sensor math.

For the chunk size, the description width, the 6-bit sign and wrap, and the 68-byte minimum, I'll write the literal values in place. One site for each value already has a comment saying what the number means, so a bare 64, 16, 32 or 68 reads clearly there. I'll trim those comments so they no longer talk about the borrowed constants. I thought about adding new named constants for each one. But the values are local to one loop or one expression, and a small set of new names would spread the same sort of coupling around again. For the mission parsers it's different. The checks compare the reply size against where averages, stop, checkPeriod and checkTrigger sit in the packet. The packet types should own that, so I'll compare against their own field-offset constants and not against 26, 22, 28 and 30 or RotatorDevice.OFS_RC0. That covers both the V2 RH/temp reply and the plain start-mission reply, in each of the two parsing pairs.

The one thing that must hold is that nothing changes in what gets sent or decoded. So the packet offsets I rely on need to be 26, 22, 28 and 30 for both packet types, and I still have to check that in their definitions before I trust them. The comparisons must keep their current direction. Three are strict greater-than checks. The checkTrigger check is an early return on less-than-or-equal in the first pair and a greater-than guard in the second. Also, in the second pair, stop is still assigned from the reply no matter what, and only can_stop depends on the size. I'm leaving that behaviour alone. The retry address has to stay sequence times 64 for EEPROM and (sequence minus 21930) times 64 for calibration. In the latter loop, the bound on sequence is 21933.

Beyond that, I only need to look over the rest of the file for any other arithmetic that uses OFS_B1, OFS_RC1, OFS_NTCB, OFS_RC0 or OFS_B2 as something other than an index into the EEPROM image. Any uses that really are offsets can stay.

A test should feed raw accelerometer words whose fields decode to 33, 31, 0 and 63. They should come out as -31, 31, 0 and -1, and after dividing by 31.25 they should give the expected values. It should also check that a description round trip keeps exactly 16 bytes, with zero padding. The calibration accessor should return NaN below 68 bytes. EEPROM and calibration writes should produce 64-byte packets, padded with 0xFF past e2romSize. Finally, mission replies of sizes on both sides of each threshold should set the same defaults and flags as before.